The form code carries generator-style clutter that makes it harder to read and maintain. This includes verbose delegate wrapping when subscribing the "cb" button click handlers. I want that cleaned up into idiomatic C# with no change in behavior, so future edits are easier.

SetCbClick takes an EventHandler and attaches it to six buttons, btn_cb_L3GD, btn_cb_L2Low, btn_cb_L3BT, btn_cb_L2High, btn_cb_L1R and btn_cb_L1AB. Each subscription wraps h in a fresh new System.EventHandler(h). Since h is already an EventHandler, the wrapper only adds noise. The shorter form, Click += h, subscribes the same handler. The caller still tells the buttons apart by sender, so nothing about dispatch changes.

One subtle point is removal. A wrapped delegate has h as its target and Invoke as its method, so it does not compare equal to h, and a later -= h would only work with the shorter form. I am not inventing a new registration scheme or a loop over the buttons. Keeping six explicit lines matches the rest of the file and keeps the edit trivially reviewable.

The same cleanup pass touches other form files. There I drop an unused Microsoft.VisualC import, rename the idx offset, and inline the throwaway lnd variables. Those files still need a quick look to confirm nothing else relies on the old names.

A test should check two things. Clicking each of the six buttons should invoke the supplied handler exactly once, with that button as sender. Calling SetCbClick once should not cause duplicate invocations.